Operators have no single control that flips the audio engine between running and pausing. To pause after the current item, or to resume automatic play, they have to pick a specific mode each time. We want one action, bound to the pause key or a button, that does this. From Auto it should request a pause at the end of the item now playing. From Go, Pause or the waiting-pause state it should return to Auto. When the engine is in Standby it should do nothing and report that nothing changed.

The engine already exposes commands built in the constructor, such as GoCommand, PreCueCommand and the chain-type toggles. Mode changes go through ChangeMode, which takes a LogItemSequence, a target QaeModeEnum, a reason, two flags and a silent flag. ChangeToStandbyMode is one thin wrapper over it. Nothing exists yet that picks the target mode from the current one, so any caller has to read QaeState.Mode itself and choose. That logic belongs in the engine, not in each key handler or view.

I'll add a public ToggleMode function that switches on QaeState.Mode. Standby returns False without calling ChangeMode, because a pause key should not start the engine from standby. Auto goes to PauseWaiting rather than Pause, so the current item finishes instead of stopping abruptly. Every other mode (Go, Pause, PauseWaiting) goes to Auto. I'm using Case Else for those rather than listing them. If the enum has other members, they would also land in Auto, and I should check that this is acceptable. The reason is ChangeModeReasonEnum.User with silent mode on, and it returns ChangeMode's result so callers can tell whether anything happened.

A parameterless ToggleModeCommand wraps the function for binding, built next to the other commands in the constructor. The key or button bindings elsewhere still need wiring. Tests should pin down four things. Standby returns False and leaves the mode unchanged. Auto moves to PauseWaiting. Pause and PauseWaiting both move back to Auto. Two toggles in a row from Auto end up in Auto again.